The remote-port bridge has three gaps. If a remote-port terminal cannot reach a relay, Open does not cleanly report failure: it goes on to send the bridge handshake over a link that never connected, and its event handlers stay attached. A device waiting in OpenX does not react when a terminal sends the prefixed open-port command, so its local port never opens on request. Closing the terminal does not tell the device side, so the device's local port stays open. Open should fail on an unreachable relay, OpenX should open on request, and closing should propagate.

Today the terminal's Open subscribes LogEvent, ConnectionChanged and DataReceived on the remote socket, awaits remote.Open(), and then writes "#@#,SLAVE,bridgex\r" whatever the connect result was. With no relay listening, the caller never gets a plain failure, and the handlers stay attached to a dead socket. I want Open to check connectResult, detach those three handlers, and return that result straight away. The device's read loop compares each incoming line with the bare "OPEN_PORT". Every other control message here carries the "#@#," prefix, and a terminal sends "#@#,OPEN_PORT", so the comparison probably never matches and the local port never opens. Making the comparison expect the prefixed form fixes that without loosening it to a substring check, which could fire on ordinary data.

For closing, the terminal has no Close override, so the device never hears that the link went away. I'll override Close to send "#@#,CLOSE_PORT\r", wait for that write, close the remote, then call base.Close(). The null-conditional access covers a terminal that never got a remote. I still need to check that the device side handles CLOSE_PORT by closing its local port. The extended existing test relies on that.

The tests should pin these points down. Opening a terminal at a free port with no relay must return Result false within 10 seconds. A device in OpenX, bridged through a real RelayServer to a pipe, must open its local pipe after the terminal sends the prefixed command, OpenX must complete true, and the terminal must eventually read "OPEN_OK". Other log lines can come first, so the test reads until that line appears. After the terminal closes, both it and the device's local port should report IsOpen false within 3 seconds.